In the upgrade screen, the weapon arrows get stuck when a list has only two weapons. Say I start at the first primary weapon and press right. I land on the last one and the right arrow hides, which is correct, but the left arrow never comes back, so I can't browse back. Secondary weapons have the same problem. Every move should re-show the arrow pointing back, and reaching either end should still hide the arrow pointing past it.

In MoveRightPrimaryWeapon, after the index advances, the code branches. If currentPrimaryWeapon equals primaryWeapon.Length - 1, it only hides rightArrowPrimaryWeapon. Otherwise it shows leftArrowPrimaryWeapon. So the opposite arrow is re-shown only on moves that stop short of the end. With longer lists that usually works, because an earlier step in the middle has already turned the left arrow on. With two weapons, the first move from index 0 goes straight to the end, and the left arrow stays hidden. The left-move methods and the secondary-weapon versions mirror this, so all four have the same flaw.

The smallest fix is to also turn on the opposite arrow inside each end branch, and leave the rest of each branch as it is. I could hoist the SetActive(true) above the if, but the else branches do more work that I haven't fully traced. Adding one line per end branch keeps the change local. I'll also update the doc comment so it states the new rule. A test should shrink both weapon arrays to two entries before opening the upgrade screen. Then, for the primary weapon, tapping right should show the left arrow and hide the right one, and tapping left should do the reverse. For the secondary weapon, one right tap should show SecondaryWeapon2 and the left arrow, with the right arrow gone.